Some local variables in the conversion code have names that don't match what they hold, which makes the parsing and mapping logic harder to follow and review.

In the quoted-field reader, a variable called `index` actually holds a length. In the type-name-to-icon mapping, the result is called `test`. In the import loop, a variable called `types` holds only the single current type that following records attach to.

These should have accurate names. Parsing results, continuation-line handling, icon choices and record-to-type assignment must all stay exactly as they are.

Start with the quoted-element reader. When an element begins with a double quote, it appends everything after that quote to a StringBuilder and stores `result.Length` in a local named `index`. That value is then used two ways: it is compared against 1, and it is used as `result[index-1]` to look at the last character. So it is a count, not a position, and the name makes the continuation test read like an offset calculation. The test itself is: keep reading continuation lines unless the text after the opening quote is longer than one character and ends in a quote. The comment above it already says this, so once the variable is named `length`, the code and the comment agree.

Next, `iconNameFromPasswordsPlusTypeName`. It switches over type names such as "Bank Accounts" and "Website", assigns a PNG file name, and returns it, with "blue button.png" as the default. The local that carries that file name is called `test`, which looks like leftover scaffolding. `iconName` fits both the method name and what gets returned.

In the other file, the import loop declares `MType types = null`. It is reassigned to `newType` on each type row and passed to `createRecordFromElements` for every record row after that. The existing comment says each following record row belongs to this type until the next 'T' row. The plural name suggests a collection, when it really tracks the single most recent type. `currentType` says that. I'm renaming it in the same pass so the conversion code reads consistently.

I considered doing more while I'm here. The switch could become a dictionary lookup or return directly from each case. The nested parentheses in the continuation condition could be flattened. I'm leaving both alone on purpose. The goal is readability with zero behavioral risk, and reshaping the switch or the boolean expression would turn a rename into a logic edit that needs its own review. Every case label, file name, and comparison stays character-for-character the same; only the identifiers change.

The main edge case with a rename is collision or shadowing. I still need to confirm that no other local or parameter named `length`, `iconName`, or `currentType` already exists in those method scopes, including inside the continuation `for` loop and the `foreach` body. `element.Length` and `result.Length` are properties, so they don't conflict with a local named `length`. Every use of each old name must be updated: the declaration, the condition, and the indexer in the reader; each case assignment, the default, and the return in the mapper; and the assignment plus the call argument in the loop. A missed use would either fail to compile or quietly bind to something else, so I'll search for the old names afterward.

Because behavior shouldn't move, tests should pin what exists today. For the reader, an element that is a lone quote leaves an empty buffer and reads continuation lines. A quote followed by one quote character has length 1 and also continues. Something like a quoted "a" closed with a quote has length 2 and ends in a quote, so it does not continue. For the mapper, a few known type names should map to their files and an unknown name should fall back to "blue button.png". For the import loop, records that follow a type row should attach to that type and switch when a new type row appears.